The busy splash shown during wait-cursor periods is created but never becomes the current dialog. When the cursor returns to default, its field, subscription and the current dialog slot are not reliably cleared. The busy splash should appear as the active dialog and leave no stale state after it closes.

Right now, when the cursor goes busy and neither splash view model exists, I create a SplashScreenCommonViewModel with IsDialogOpen set to true. Nothing registers it, though. There is an AddSplashScreenViewModel step that probably sets it as CurrentDialogViewModel and wires up current_splash_screen_common_view_model_subscription, and this path never calls it. When the cursor returns to Default, the code only sets IsDialogOpen to false. The comment says the subscription clears the fields, but I can't rely on that callback. If it doesn't fire, splash_screen_common_view_model stays non-null, and the next busy cursor never shows a splash.

So I call AddSplashScreenViewModel right after creating the view model. On close, I clear the state directly: I null the field, dispose and null the subscription, and null CurrentDialogViewModel only if it is still a SplashScreenCommonViewModel. That check keeps me from wiping out some other dialog that has replaced it. Disposing the subscription may race with a handler that also nulls these fields. The null-conditional dispose copes with that, but I still need to confirm the handler tolerates already-null fields. A test should check that a busy→default→busy sequence shows the splash twice, and that an unrelated current dialog survives the default cursor.